When a user changes the item type of an additional display item in the structure diagram report settings and saves, the change lands on the wrong slot's row or is lost. Saving should update the row for the slot being edited, whatever its new item type.

The cls追加表示項目 constructor takes a group id and an item slot number and loads the matching row from MM_追加表示項目. The save routine builds an UPDATE that sets the fields, 項目種別 among them, and filters on 団体番号 plus 項目種別 = itemType. The existing comment already points out the flaw: 項目種別 is part of the key. Once the user edits itemType, the WHERE clause no longer matches the row the object came from. It then matches another slot's row, or none at all.

My fix is to remember the slot number the object was loaded with. I keep it in a field, item, and use that in the WHERE clause, so the filter always names the original row. The SET clause still writes the new itemType. I should check that nothing else depends on the old filter. A test should load a slot, change itemType, and save. The same slot's row should then hold the new type, and other slots' rows should be untouched.